The forced swap hedge panel misreports forward points in two ways. When a held swap has no near-leg points stored (for example a spot near leg), the new leg's market and client points show as 0, even though the far leg has points such as 270 bid and 280 ask. The hedge is then dealt at those zeros. The offset leg's forward point is also taken from the wrong side, so the stored near forward point does not match what the panel quotes. As a result, the near price no longer equals spot plus points. Both legs should show and deal at the points the panel displays.

In the refresh code, each new-leg control is gated on the wrong field. pointControl1 shows MKBidForwardPoint2, but only if MKBidForwardPoint is non-null. pointControl2, pointControl4 and pointControl5 follow the same pattern with the ask market field and the client bid and ask fields. So when the near-leg fields are null and the far-leg fields are filled, each of these controls falls to "0". This is what a held swap with a spot near leg produces. The opposite case is worse: a null second-leg value would be shown as an empty string. The fix is to check the same field that is shown: MKBidForwardPoint2, MKAskForwardPoint2, BidForwardPoint2 and AskForwardPoint2.

The second problem is in how noSide.fwdPoint is built. Today it takes ask when Side == 1 and bid otherwise. That is the opposite of fwdPoint2, which takes ask only when Side == 2. The existing comment presents this as deliberate, saying fwdPoint takes the opposite side. But the controls are read back into the bid fields for side 1 and the ask fields for side 2, for both legs. Taking the opposite side therefore picks up a forward field that the panel did not fill from the row shown. The fix is to make fwdPoint follow the same Side == 2 rule as fwdPoint2, and to update the comment to match. I am not trying to recompute an offset side here, because the read-back step has already chosen the side. The similar builder that uses ns.Side != 1 has the same flaw and should be changed to Side != 2 in the same way.

One edge case is a swap where both legs carry points. The refresh fix leaves its display unchanged, since both fields are non-null. Because the stored near point changes, any code that derives near price from fwdPoint probably shifts too. That is intended, but it is worth a look.

Tests should cover three things. First, a held swap with its near points nulled shows 270/280 on pointControl1, pointControl2, pointControl4 and pointControl5. Second, its side-1 hedge stores a Farlastforwardpoint of 270, with a Farlastpx that matches the bid all-in label. Third, an existing hedge stores a Lastforwardpoint equal to the near-point control it quotes, and its Lastpx equals Lastspotrate plus Lastforwardpoint divided by 10000.